A handful of helpers in the Mahjong.StaticHelpers namespace still have to be called through their class name: GetAllKnowItems, ConvertUserToShow, GetItemRealNum, GetLastChildTop and IsFaOrRascal. Nearby helpers such as ToRealNum, ToShowNum and GenePreItemNum are already written as calls on the value itself (itemShowNum.ToRealNum(rascal), 11.GenePreItemNum()). I want these five usable the same way, for example seat.ConvertUserToShow() or tile.GetItemRealNum(), so tile and seat code reads consistently. Their results must not change. The file also has using directives it no longer needs, and those should be cleaned up.

Today these five are plain public static methods taking an int or a Transform. Their behaviour is simple and has to stay exactly as it is. ConvertUserToShow returns (realIndex + 4 - SelfIndex) % 4. GetItemRealNum parses the object's name and returns -1 when it is not a number. GetLastChildTop returns the second-to-last child when the last two children sit within 1 unit of each other on x. IsFaOrRascal is true for 8 or 99. GetAllKnowItems returns a copy of the tracked list.

The least intrusive fix is to put `this` on the first parameter of each method, rather than write wrapper methods or move them into a separate extensions class. Existing calls that go through the class name still compile, so no call site has to change, and new code can use the shorter form. Extension methods need a non-generic, non-nested static class, and I still need to check that the containing class meets that. Extensions on int show up on every integer in code completion. That is a cost, but the project already accepts it for ToRealNum and the others. I also need to check that no other imported static class already defines an int or Transform extension with one of these names, because that would make calls ambiguous.

Proto.ProtoTransfers.Mjs and Proto.ProtoTransfers.Rooms look unused in this file. Before I drop them I need to confirm nothing here depends on a type from either namespace. A build settles that. Beyond the build, tests should pin down the behaviour: IsFaOrRascal for 8, 99 and some other value; GetItemRealNum returning -1 for a non-numeric name; and ConvertUserToShow turning seat 1 into 3 when SelfIndex is 2, if CurRoom can be set up in a test.